Closing a 3D drawing window under Mono can fail. By the time the window's close handler runs, its MDI parent reference may already be cleared, so the close notification and the deregistration from the main View never happen. Closing should reliably notify and dereference the window on every platform.

Right now _3DDraw_FormClosed does two things through Me.MdiParent. It sends USER_CLOSEDWIN to Me.MdiParent.Handle with selectList, and it casts Me.MdiParent to View so it can call CloseDrawWin(Me). On Mono, MdiParent is apparently Nothing by the time FormClosed fires. The SendMessage call then hits a null reference, and CType gives back Nothing, so CloseDrawWin is never reached and the form is probably still referenced. The current comment only warns that the cast throws if the parent is not a View. It does not cover a parent that has already been cleared.

Storing the parent in a field when the form opens would mean new state. I would rather use the VB default instance, View, which is the main MDI container anyway. I use View.Handle for the message and View for CloseDrawWin. The pen, brush and graphics disposal stays as it is. One edge case: if the app ever creates a second View, the default instance would be the wrong one, so I still need to check how View is instantiated. A test should close a draw window and confirm that USER_CLOSEDWIN arrives and that CloseDrawWin removes the window from View.